Tidy up redundant expressions in the tenant configuration tool. The tool already behaves correctly, but some code is written in a roundabout way: a boolean ternary that only yields true or false, and needless type conversions before casts. The goal is simpler code that is easier to read and maintain, with no change in behaviour.

When the data access code builds AllowedUsers, it wraps `firstTenant.AllowedUsers?.Contains(o) == true` in `? true : false`. The comparison is already a non-nullable bool, because the nullable result of the null-conditional call is compared to true. A null AllowedUsers therefore gives false, and so does a user that is absent. The ternary adds nothing, so I drop it and pass the comparison straight to CheckedUser. I keep `== true` rather than writing `?? false`. It is already correct, and it handles the null case in the same way.

The same cleanup is needed in the view model. There, `Convert.ChangeType(selectedItem, type)` runs before a cast to TenantModel or FinancialYearModel. In each branch, type has already been checked against that model type. A direct cast is probably enough and is clearer. The cast also keeps the reference, and the FinancialYears.Contains lookup relies on reference matching. A test should check that a tenant with null AllowedUsers gives all users unchecked, and that listed users come out checked.